The code that copies a texture into a readable Texture2D is broken. It captures whatever the active render target holds, such as the screen or camera output, and not the source texture's pixels. The copied data must match the source texture so that the data built from it afterwards is correct.

Right now the code creates copyTexture as an ARGB32 Texture2D sized to the source, then calls ReadPixels straight away. The existing comment already says the problem: ReadPixels copies from the currently active render target, not from the texture. So whatever happens to be bound at that moment gets copied, usually the back buffer. The later data creation step then works on the wrong pixels.

To fix it, I blit the source texture into a temporary ARGB32 render texture taken from RenderTexture.GetTemporary at the same width and height, with no depth buffer. I make that the active target, call ReadPixels, and then restore the previous RenderTexture.active. Restoring it matters so rendering elsewhere isn't disturbed. I also release the temporary so the pool doesn't leak. Going through a blit, not calling GetPixels on the source, also works when the source isn't marked readable or uses a compressed format. The existing Apply call still follows ReadPixels. A test should check that copyTexture's pixels match a known source texture regardless of what is on screen.